The validation base class for desktop data editors has two gaps. It cannot mark the WPF binding validation errors it records as handled, so they keep routing to other listeners. Its error reset is protected, so outside code such as a dialog or tool cannot wipe all recorded errors. Derived view models need both: to consume binding errors themselves, and to let callers clear all errors.

Today HandleBindingValidationError takes the ValidationErrorEventArgs, resolves the property name from the BindingExpression, and records or drops the error in the errors dictionary. It never touches e.Handled, so the event keeps routing up the visual tree. I don't want to always set Handled, because existing subclasses may rely on ancestors seeing the event. So I'll add a protected SetBindingValidationErrorsAsHandled property that derived classes turn on. When it is true and e is non-null, Handled gets set first, before the property-name lookup and its early exit. That way even errors whose property can't be resolved are consumed. A null e still falls through to the existing null-conditional logic.

ClearErrors goes from protected to public so that a host, probably one of the new slab tool dialogs, can reset state when reopening. Its body stays as it is. A test should check that Handled is set only when the flag is on, including for an unresolvable binding. A second test should check that calling ClearErrors from outside empties HasErrors.